Closing a tally work order, or revoking that close, currently saves the tally work status record even when the guarding condition around it is not met. In that case a record that was never prepared is passed to the repository, which can fail or write unintended data. The save should happen only when the status record is actually updated.

In both the close method and the revoke-close method, an if block fills in itemTallyWorkStatus. Close sets EXECUTE_BY to LoginUser.UserID and both execute dates to DateTime.Now. Revoke sets those same fields to null. But the calls to AutoFillModelData and _repo.Update sit after the closing brace, so they run whether or not the block was entered. The condition is probably an existence or null check on the status item. If so, when it is false we hand a null or unprepared object to AutoFillModelData and the repository, which likely throws or persists an unmodified row. I'll look at the condition to confirm.

The fix I prefer is to move both calls inside the if block, so the record is persisted exactly when it has been modified. An early return would also skip the operation-log call, and that call should probably still be made. I'm leaving AddTallyWorkOrderOperation where it is, so both paths keep writing their log entries unchanged. Tests should cover both methods in two cases: with a matching status item it is updated, and without one no update is attempted, no exception is thrown, and the operation log is still added.